Several test classes each carry their own copy of the steps that boot the game to the title screen or start a new game and reach the first map with the opening message closed. The copies have drifted apart in frame counts and in how they wait for the message. Tests should share one definition of these starting states, so that every test begins from the same place.

Right now WorldTests keeps private AtTitle and InField helpers, FieldTests has its own InField, and MenuTests and ShopTests each build a similar path with fixed press delays. Those two wait on scr_msg[0] being "scr004_msg0" rather than on the message finishing its typing. FieldTests' copy also checks that scr_msg_wait is zero at the end. The copies differ, so a fix to the startup timing would have to be made in four places, and it is unclear whether every suite really reaches the same state. The right home is GameRunner itself, as public static AtTitle and InField, because every test already builds a GameRunner and uses its Until, Frames and Press.

For InField I'll use WorldTests' version. It waits for gamPha 7, then gamPha 57 and 13, then for scr_msg_put_cnt to reach scr_msg_cnt_max before the final confirm. That is more robust than fixed delays. FieldTests loses its trailing scr_msg_wait assertion, so I should check that its tests still hold. ShopTests' at_the_shops keeps its walk to the shops, which now starts from GameRunner.InField. All the call sites switch to GameRunner.AtTitle or GameRunner.InField. The existing field, menu, shop and world tests serve as the check that the shared start leaves the player at tile 3,3 with the message closed.